The container-wiring test checks that core services resolve, but it never checks that unit conversion is wired end to end. A depth column's converter that is registered with the converter registry should switch units when the user flips the default unit system between metric and English. The test also does not confirm that value types such as "TipPress" are available by key. Both checks should be covered so regressions in this wiring are caught.

The test already builds the container, resolves the "Tension" ratio and checks its native value, and confirms which detector column title provider is registered. It does not touch the unit-preference path. To cover it, I register a `Settings` instance as `IUnitSettingsCore`, because the unit system probably needs a settings backing that the test container does not provide otherwise. Next I take the Depth column from the column-description provider's map, get its converter, and pass it to the converter registry's registration method. I flip `DefaultUnitType` from whatever it currently is to the other system instead of setting a fixed value. That way the test really changes state no matter what the default is.

The assertion has to pin identity. After the switch, `depth.CurrentUnit` must be the same object that `units.GetUnit(depth.ValueType)` returns. That shows the registered converter follows the preference change and is not holding onto a stale unit. Whether the update is pushed by an event or read lazily still needs a check, but the assertion covers either. Last, I assert that the value-type registry returns a non-null entry for the key "TipPress", so the value-type catalogue is filled in through the container. No production code needs to change.